The class that reads balance sheet and income statement figures from a pasted tax return is hard to follow. Every static member is written with the full class name in front. Locals have meaningless names like num1, num2, strArray3 and index1, and values sit in throwaway temporaries before being stored. That makes it hard to see which offset marks the start of the balance sheet, which marks the income statement, and what each loop walks over. I want the class to read cleanly, with descriptive local names and less noise, and with exactly the same parsing results as today.

Right now BeyanBilgileriniOku takes the return text from the clipboard and normalises a few Turkish letters. It finds "BILANÇO" and hands the rest to BilançoyuOku, which calls BilançoAnaGrupOku for each main group. It then looks for "GELIR TABLOSU" starting no earlier than the balance sheet offset plus 120, capped at the text length, and passes that tail to GelirTablosuOku. The logic works, but every reference to Bey, Yil, CariDönem, HesapBulundu, EDHali and the private helpers is prefixed with ebyn_bilanco, even though all of this code sits inside that class. The locals carry names that say nothing. In BilançoAnaGrupOku, num1 and num2 are really the start and end of a group section, strArray1 is the table of group headings, strArray3 holds the section's lines, strArray4 holds the account names, and num3 is the first account number of the group.

I will drop the class prefix on static members and nested types, including _Beyanname, and add a using for System so Math.Min can be written without the namespace. I'll also rename locals to what they mean: BilançoKonum and GtKonum for the two offsets, GrupBaşliklari, Baş, Son, Satirlar, HesapAdlari, IlkHesap and Boşluk in the group reader, Rakam and Konum in RakamÖğren and BilgiAl, and plain i for loop counters. These names are in Turkish to match the rest of the code, so I'm not switching languages partway through the file. I'll leave System.Windows.Forms.Clipboard fully qualified, since one using for System is all the Math calls need.

Where a result only goes into a temporary before being written to an array, I'll assign the RakamÖğren call straight into Bey.BlRakam[hesapNo - 100] or Bey.GtRakam[hesapNo - 600]. C# evaluates the array reference and the index before the right-hand side. RakamÖğren only sets HesapBulundu and reads CariDönem and EDHali; it never replaces BlRakam or GtRakam. So inlining cannot change which slot is written or what goes into it.

I have to check a few spots for name clashes. Unqualified Bey and Yil must not be shadowed by any local or parameter in these methods, and from what I can see they aren't. Metin is a parameter in RakamÖğren and a local in the other methods, but in separate scopes. The local called Rakam in the 368 case of RakamÖğren and the local called Rakam in BilgiAl don't collide with RakamÖğren or Genel.RakamDeğeri. The one real risk is Math: if the project has its own type or namespace named Math that this file can reach, the shortened calls could bind to it. That still needs a look before I drop the System prefix.

I'm deliberately leaving everything else alone. The year-2023 label variants in the big switch stay. So do the 120-character offset, the hesapNo ranges, the fallback lookups in RakamÖğren and BilgiAl's handling of the current versus previous period column. Mixing behavioural fixes into a rename would make the change much harder to review. Nothing outside the file should need to change, because only private members and locals are renamed, and the public BeyanBilgileriniOku keeps its signature apart from the shorter spelling of its return type.

A test should pin down that the parsed numbers come out identical. I'd feed representative return texts through the class, for both a yearly and a provisional return and with Cari true and false, and compare every BlRakam and GtRakam entry and the Temel.Geçerli flag with the results from the current code. I'd include one text with a balance sheet but no income statement and one with neither, so both paths of the missing-income-statement branch stay covered.